The SMG store-lookup endpoints (nearby store, nearby store list, info list, shop/department info) pass their error message into the `CommonProcSmg` lookups by reference. The message is really an output of those lookups, not an input they read. The calls should state that, in line with the other SMG and POS controllers, so the code builds against the service methods and the error contract is plain.

Each of the four actions parses the body, and only when `msg` is still null does it call `CommonProcSmg.GetNearMd`, `GetNearMdList`, `GetInfoList` or `GetShopOrBMInfo` with `ref msg`. It then wraps the data with `MakeResponseData`. The callee never needs the incoming value, because the call only happens when `msg` is null. So `ref` suggests a two-way use that does not exist. The service methods are probably moving to `out` parameters, the same way the login, coupon, cart and payment calls elsewhere are switching. Once that happens, a `ref` argument no longer compiles. I am changing only the argument modifier to `out msg` and leaving the null guard, the parameters passed and the response wrapping as they are. `GetShopOrBMInfo` still takes only storeId and deptCode, not ddly.

One thing to watch: with `out`, the callee must assign `msg` on every path. I need to check that each of these methods sets it to null on success and does not leave a stale value. Otherwise the later error mapping would misread a successful lookup. Tests should cover both cases for each endpoint. A successful lookup should return data with no error code, and a failing lookup should return a message that maps to the response code.